In `InventoryItemToggle.SetButtonStateVisual`, the local variables have meaningless names: `component` for the dump button's RectTransform, and `zero` and `zero2` for the two size deltas. The method already has comments explaining the Dump and Normal behaviour, but the names make it hard to tell which vector sizes the icon group and which sizes the dump click area. I want clear names, with runtime behaviour left exactly as it is.

The method gets the dump button's RectTransform and starts both size deltas at `Vector2.zero`. In the Dump state it sets the icon group delta to (-15, -15) and the click-area delta to (70, 70), activates the dump button and disables `normalButton`. In any other state both deltas are zero. It then applies the deltas to `normalGrp` and the dump rect. Only in the Normal state does it hide the dump button and re-enable `normalButton`. The surrounding comments describe this well, but `zero` and `zero2` read as constants even though they get reassigned, and `component` says nothing about which rect it is. That is an easy place for a future edit to swap the two deltas.

I am only renaming locals: `dumpClickRect`, `grpSizeDelta` and `clickSizeDelta`. These are private to the method, so nothing else needs to change. I am leaving the discarded `_ = ...sizeDelta` reads, the redundant else branch and the branch order alone. Reworking the control flow is out of scope, and the comment on ordering says the hide must happen after the size reset. A test, if there is one, should check that Dump and Normal still produce the same sizeDelta values and the same active/enabled states as before.